In MineBehavior's trigger handling, the local variable holding the Controller found on the colliding object is named `collision`. That reads as if it were the collision itself. It should carry a name that says what it holds, with behaviour unchanged, so the sweep-trigger check reads clearly.

Inside the trigger sweep branch, which runs when mineType is below 3 and the mine is not yet triggered, the code calls GetComponentInParent<Controller>() on col.gameObject. It stores the result in a local called `collision`. The name is misleading because `col` is the actual collision argument. A reader could easily mix up the two, or think `collision.config` belongs to some physics object and not to the player's Controller. I'll rename the local to `controller` and update its uses in the null check and the colorId comparison.

This is a pure rename. The condition still requires a non-null Controller whose config.color.colorId differs from the mine's colorId. It also still checks that the mineId is not already in minePoolManager.triggerList. The later lines that add to triggerList and set lastTriggerTick stay as they are. The local is scoped to this block, so nothing else in the file or the project needs to change. No new test is needed beyond making sure the behaviour still compiles and runs the same way.